After logging in, the Results page on each main tab (ARP and Lockbox) has no working grid: its window never gets created. Both Results pages should work normally after login, and the main form should still show in the taskbar.

Right now frmMain sets ShowInTaskbar to True only after a successful login. That happens after ssLoggedIn reads "Current User: …" and DoEvents runs, just before the form is maximized. On a form whose handle already exists, changing ShowInTaskbar makes WinForms recreate the window. Probably that is what breaks the pages not shown before login: on each tab's Results page, dgvARPItems and dgvLbxItems never get a handle, even when the page is later selected. I could force CreateControl on those grids after login. That would only cover the grids I list and would miss any other control on an unshown page. Setting the property once, at the top of Form1_Load, is simpler. That is before the Shown event brings up frmLogin and before the user can see anything.

ShowInTaskbar was probably True by login time anyway, so moving it earlier should change nothing the user notices except that it now applies before the login dialog appears. The start test should run the real startup and log in as DEMO/DEMO. It should wait until ssLoggedIn shows "Current User", so it knows the post-login code has run. Then it should select each main tab and its Results page and check that the grid's IsHandleCreated is true.